When a teleport is refused (the target tile can't be teleported to, or no teleport tile is found), the player goes back to sliding. The new slide isn't tracked as the player's current slide, so later code that checks, waits on or cancels the slide misses it. The fallback slide should be tracked like any other.

In the teleport coroutine there are three early exits. One is when `tile.CanTeleportTo()` fails. The other two are when `teleportTile` is null. Each of them calls `ReCalculateSlide(FacingDirection)` and then does `yield break`. `ReCalculateSlide` returns the tween it builds, but these calls throw that value away. So `_SlideTween` still points at whatever slide was stored before, which may be stale or already finished. Other code that reads `_SlideTween` probably uses it to check whether the player is sliding, or to kill the slide on a new input or a collision. That code would act on the wrong tween while the real slide keeps running unchecked.

The fix is to store the returned tween in `_SlideTween` at all three exits. This keeps the slide's lifetime in the one field the rest of the controller already uses. I'm not adding a separate tracking path. I still need to check whether an older `_SlideTween` has to be killed before it is replaced, or whether `ReCalculateSlide` already handles that. A test should trigger a blocked teleport and then confirm that `_SlideTween` is the active slide tween and can be cancelled.